Analytics calls across the game build their Unity custom event names and parameter keys from string literals typed inline, such as "skin_selected", "skin_unlocked", "tutor_step", "type", "skin_id" and "step" in the shop screen. The same strings are repeated in many screens and managers, so a typo silently splits an event in the dashboards and renaming one means hunting down every copy. All event names, parameter keys and fixed values should be defined once and referenced from every call site, while the data sent stays exactly the same.

Today the shop screen sends three analytics events through Stats.inst.sendUnityCustomEvent. When an unlocked item is selected outside a fake click, it sends "skin_selected". When a locked item is bought, it sends "skin_unlocked". When the first-tier tutorial step for ball or platform skins is set, it sends "tutor_step". The first two carry a "type" key whose value is "platform" or "ball", decided by target.data.type, plus a "skin_id". The tutorial event carries "step". Every one of these strings is a bare literal, and some of the same literals show up in GameManager, Model, SkinButton and GiftButton. One existing key is already spelled "perfect_mathces", which shows how easily typos get in.

I want every event name and key to be a public constant on the Stats class, which every caller already goes through. I'll replace each literal with its constant: SKIN_SELECTED, SKIN_UNLOCKED, TUTOR_STEP, TYPE, SKIN_ID, STEP, and PLATFORM and BALL for the values. A separate constants class would also work, but keeping them on Stats puts the names next to the sending code and adds no new type. The misspelled "perfect_mathces" key has to keep its exact value, since renaming it would break continuity with data already collected. The constant should probably carry the same spelling so no one is tempted to "fix" it.

This has to be done in every file that calls sendUnityCustomEvent, including ones I haven't reached yet, and each constant's value must match the old literal character for character. A useful test pins down that each Stats constant equals its former string, so the event names and payloads reaching Unity Analytics stay unchanged.